Across the controllers code, many files carry `using` directives for namespaces they no longer reference. Examples are Targets, OrderEdit, DeliveryRestrictions and Containers in this controller file. These stale imports clutter the headers, raise IDE warnings, and suggest dependencies that do not exist. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour.

This file's header imports several IxteMex namespaces that nothing in it resolves against: Targets and its OrderEdit, BottomOperations, ModelInterfaces and Extensions subnamespaces, plus Containers, Util, DeliveryRestrictions and DeliveryRestrictions.Validation. Containers is a special case. The only thing from it that appears needed is OrderInfo, and the existing `OrderInfo = IxteMex.Controllers.Containers.OrderInfo` alias already covers that, so the full namespace import is redundant. I'm removing these directives rather than reorganising or sorting the whole block, so the change stays small and reviewable. Many sibling controller files have the same kind of leftovers and are being cleaned the same way.

The risk with dropping a `using` is extension methods or types resolved only through that namespace. Before removing each one I need to confirm nothing relies on it, especially the Targets.Extensions and Util directives. The compiler is the real check here. A clean build without new errors, plus the existing tests still passing, confirms behaviour is unchanged. No new test is needed.